Two draw commands, the regular curves command and the one for laser curves, each carry their own copy of the same scan-drawing routine. Any fix to how a scan's pending work, lighting or primitive unlocking is handled has to be made twice, and the copies could drift apart. Both commands should go through one shared routine and keep exactly their current behaviour.

Right now the second command's InternalExecute reads mpScan and returns true when it is null. It calls Scan.DoWorkIfNeeded(pScan, 0, 100000) and returns false if that gives -1. It turns lights on or off with mEnableLight only when Scan.GetViewport is non-null, then always calls Scan.UnlockPrimitives and returns true. DrawCurvesCommand.InternalExecute has the same null check, viewport-guarded EnableLights and unlock. The part between the null check and the viewport check is probably the same DoWorkIfNeeded call, but I still need to confirm it matches exactly before I merge the two. The only inputs that differ are each instance's mpScan and mEnableLight.

So I'll move the body into an internal static method on DrawCurvesCommand that takes the scan pointer, the light flag and the painter, and have both InternalExecute methods pass their fields to it. A shared base class would also work, but it would tie the two command types together for the sake of one routine. A static helper keeps them independent, and the ViewpointManager argument, which neither body uses, doesn't need to be passed. A test should check that both commands agree in every case: null scan returns true, a -1 from the work step returns false, lights are skipped when there is no viewport, and otherwise primitives are unlocked and true is returned.